In RepairBuilding, the loop that subtracts a paid batch from the remaining building cost names its variables misleadingly: the items being paid are called "in store" and the cost entries are called "needed". Renaming them to say what they hold makes the payment logic easier to read and check.

When GameVars.Instance.products.RemoveProducts succeeds for _needToPay, the code walks every item in _needToPay and, for each one, every entry in BuildingCost. Where the Type matches, it lowers the cost entry's Amount by the paid amount. The names are wrong for this. productsInStore holds items from _needToPay, which have just been taken out of the store, not items still in it. productsNeeded is a BuildingCost entry, and its Amount is exactly what gets reduced. Someone reading it could think store stock is being subtracted.

I'll rename them to paidProduct and costProduct. That is purely a readability change. The type matching, the subtraction, and the _showCostMessage and worker animation code around it stay as they are. Both names are local to the nested foreach, so nothing else in the file needs touching. No test has to change, since behaviour doesn't. A payment test would still have to show that BuildingCost amounts drop by exactly what was paid, per type.